The existence check for a path is cached forever once answered, so a file or folder that a peer adds or removes afterwards keeps being reported as present or absent. The existence result should go stale and be refreshed over time, the way directory listings already are.

Right now the existence lookup goes through cacheEntryExistsProvider.GetOrCreateAsync keyed by the cleaned path, and the factory just starts EntryMaybeExists on the VFS. Nothing sets an expiration on the cache entry, so the first answer for a path sticks for as long as the cache keeps it. Peers join and leave, so a path that didn't exist may appear and one that existed may vanish, and we'd keep reporting the old state. Directory listings apparently already expire; this cache just never got the same treatment.

The smallest fix is to set AbsoluteExpirationRelativeToNow on the entry inside the factory, using Config.CONTENT_PATHS_CACHE so both caches go stale on the same schedule instead of adding a separate setting. Absolute rather than sliding expiration matters here, because a path that is polled often should still get re-checked. The factory has to become a block lambda that configures the entry and then returns the task. The comment should mention the expiry too. A test should show that after the expiry window a changed existence result is picked up, while within the window the store is hit only once.